Each clip unit service currently has to be asked on its own for a clip's unit objects. Callers want one place that, for the current project, returns a clip's unit object of a given type, created on first use by whichever linked service provides that type.

Today MediaClipUnitServiceComponent reaches the project's storage through ProjectUnitStorage. It casts project.GetObject(typeof(IMediaProjectClipUnitExt)) and throws NotSupportedException when the project does not provide it. There is no shared coordinator. I am adding a manager component that holds the linked services in a ContainerCollection and asks each one for ClipUnitObjectRequirement. On a storage miss it calls CreateClipUnitObject and stores the result with SetProjectClipUnit. The manager's Dispose also sets each service's ClipUnitManager to null, so every service needs that link property and has to add itself to the manager's Services.

I am making the service class partial so the linking code can sit in a separate file and the existing body stays unchanged. The using directive moves from melveLia.pSystem to melveLia.pSystemClr, though ContainerCollection lives in melveLia.pSystemClr.ContainerClr, which that directive does not bring into scope. I will also drop the redundant namespace qualification in ProjectUnitStorage. A test should pin down four things. Asking twice returns the same stored unit. A missing current project gives null. A project without the storage throws. Disposing the manager leaves no service still linked to it.